Winning the final stage of a mode (level 20 in single play, 16 in versus) shows no level-complete popup, unlike every other stage. Pressing Next Level, or taking the skip reward, from a final stage sets the stored level past the last stage. Winning the final stage should show the popup without unlocking anything beyond it, and Next or skip from there should replay that stage.

In GoalKeeperScene the win handler guards the popup with LevelNumber < 20 in mode 1 and LevelNumber < 16 in mode 2, so the last stage never reaches the popup. NextLevel and unlock_Car both load scene 3 and then write "level" as the current value plus one with no upper bound, so from the last stage they store 21 or 17. A "level" past the final stage is probably not something the penalty scene handles, so I would rather the value never goes that high. I could hide the Next button on the last stage, but replaying it keeps the popup flow the same as on other stages.

So I relax the guards to <= 20 and <= 16. Once the last stage passes the guard, levelunlock + 1 and levelunlock2 + 1 would overshoot, so I cap them at 20 and 16. When the last stage is the highest unlocked one, the win still goes down the same-value branch rather than WelDone. NextLevel and unlock_Car cap "level" at 16 when LevelMode is 2 and at 20 otherwise. Tests need to cover a level-20 win showing the popup, no WelDone and levelunlock staying 20. They also need to check that Next and the rewarded skip (probably routed to unlock_Car) keep "level" at 20 or 16 and reload the penalty scene each time.